The comments in the report helper still name resource types that no longer exist: ImportCost, EmissionCost, Income and WaterService. The code itself tests ResourceTypeEnum.ProductiveInput, Emission and Water, and the income summary filters on a type the comment calls Income. Someone reading these comments to learn which flows feed the input-cost, emission-cost, income or water-trading figures looks for type names that aren't in the enum, and may decide the filters are wrong. The comments should name the current resource types, the same ones the summary control's comments are being moved to.

In the report helper, the loops that build the input-cost grid and the emission-cost grid call ContainsResourceType with ResourceTypeEnum.ProductiveInput and ResourceTypeEnum.Emission. The water-trading loop calls it with ResourceTypeEnum.Water. The comments around those calls still say ImportCost, EmissionCost and WaterService. The summary of the income-sum method says Income. The summary of EVATFinancialCostGridDataItem says the unit cost is 0 when the resource is "neither ImportCost nor EmissionCost". The cause is that these comments name types other than the enum members the code tests. The behaviour is fine; only the documentation has drifted.

I could delete the type names and describe the filters in general terms. I'd rather keep them, because they are what tells a reader which checkbox on a resource decides which report table a flow shows up in. So I will swap each old name for the enum member the nearby code actually tests: ProductiveInput, Emission and Water. For the income method I'll write Product. Its body isn't in the parts I'm touching, so I need to confirm it really filters on ResourceTypeEnum.Product. The summary control's comments are being renamed the same way (Costs to ProductiveInput, Revenues to Product, CostOffset to Emission), so both files will use one vocabulary.

Two comments need more care than a simple swap. The emission comment says a resource marked both types appears in the emission table and also in the Income table. That becomes "Emission and Product". The table is still called Income, since that is a report heading and not a type, so the word Income stays there. The grid-item summary ties a zero unit cost and a no-op setter to a resource having neither type. I'll change it to "neither ProductiveInput nor Emission", but I should check that the item's getter really branches on those two members. If it tests something else, the comment would go on being wrong with the new names.

No executable line changes, so there is nothing to pin down in a test. The useful check is a search across the project for any remaining comment or string that mentions ImportCost, EmissionCost, WaterService, Revenues, Costs or CostOffset as a resource type. That includes other files not covered here, so the stale names don't linger anywhere else.